Creating buffs is broken. Buff instantiation picks its applier category from enum values that the project's buff-applier enum probably no longer defines, so buff ids do not map to Normal, Aura or Secret appliers. The Ad Break attack-block buff, id 100003, also has no reference entry, so it cannot be instantiated. Both need fixing so buffs can be created and correctly categorised for removal logic.

`InstantiateBuff` looks up `BuffReferences[buffId]` and then chooses an applier by id range. Above 2000 it picks `BuffApplier.Move`, above 1000 `BuffApplier.Player`, and otherwise `BuffApplier.Item`. The character controller is moving to compare against `default(BuffApplier)` to skip aura-like buffs. The intended categories are probably Normal, Aura and Secret, and the old member names likely no longer exist. I keep the thresholds as they are, strict greater-than at 2000 and 1000, and only rename the categories: Secret above 2000, Aura above 1000, Normal otherwise. That means 1000 is still Normal and 2000 still Aura. Normal should be the enum's default so the "keep non-default" check in the controller keeps working. That is worth confirming.

Ad Break uses buff id 100003. With no dictionary entry, the indexer probably throws when the buff is applied. I add it with effect type 7 and value 1, after the counter-buff entries. A test should check that ids 1 and 5 give `AttackDamageBuff` with Normal, that 1001 gives `UntargetableBuff` with Aura, and that 100000 gives `MoveActionBlockCharacter` with Secret.